Controller rumble always goes to the first pad, even when the game has been told to use a different controller. A player on the second, third or fourth pad gets no feedback, or it shakes someone else's controller. Rumble should follow the selected player's pad.

SetPlayerIndex stores the chosen pad in the instance field playerIndex, and input reads presumably use it. SetRumble, though, calls GamePad.SetVibration with a hard-coded PlayerIndex.One. It also works through static state (rumbleTime, currentRumbleAmount), so it probably cannot read the instance field directly, which is likely how the literal ended up there. The simplest fix that respects that static shape is a static rumblePlayerIndex, assigned in SetPlayerIndex alongside playerIndex. Making SetRumble an instance method instead would ripple out to every caller, which I'd rather avoid.

One edge case: if SetPlayerIndex is never called, the static defaults to PlayerIndex.One, the same as today. A second one: if more than one instance calls SetPlayerIndex, the last call wins for rumble. That is worth checking against how the class is actually created. A test should set the index to Two and confirm vibration targets pad Two.